Editing cells in the file grid misbehaves under Mono. A typed invalid value, such as a year like "20x4", an empty or duplicate file name, or a name in another folder, is not always refused. That happens because validation looks at the cell's committed value rather than the text the user just typed. When a value is refused, the error box can appear more than once for the same edit. Renaming a file by changing only the case of its name does nothing, even though file names are case-sensitive. Typed values should be checked, each refusal should show one box, and case-only renames should work.

Today the grid's CellValidating handler builds the value it hands to WillCellAccept from cell.FormattedValue. It switches to EditedFormattedValue only when the cell is the current cell and gridFiles.IsCurrentCellDirty is true. Under Mono the grid is not told the cell is dirty, so that check fails and the committed value gets validated instead of the typed text. Bad input then slips through. Rather than adding another heuristic, I will pass e.FormattedValue from the event args. That is exactly the value under validation, whatever the dirty flag says.

The duplicate boxes come from focus. When the popup closes, focus returns to the grid, and the grid validates the same cell again. The same refusal is then shown a second time. I will keep the error text last shown in a new field, lastCellError, and clear it in CellBeginEdit. The error-popup routine returns early when errTxt matches it. Because the field resets at the start of each edit, a later edit that hits the same error still shows its box. I considered suppressing popups while a box is open, but the second validation happens after the box closes, so the text comparison is the simpler guard.

The file-name branch compares the old and new names with String.Compare using ignoreCase true. A case-only change is therefore treated as no change, and the file is never moved. I will switch that comparison to case-sensitive so the move runs. The move path on a case-insensitive file system still needs a look, in case File.Move to a name differing only in case causes trouble there. The comment above the comparison has to change with it.

Tests should type values as Mono does, with the grid not told the cell is dirty, then end the edit and drive OnLeave to imitate focus coming back. Each bad value should show exactly one box and leave the old value in place. Valid edits should produce no box and survive SaveAll and a reopen. A case-only rename should leave a single file with the new casing, and tag edits should still save to it afterwards.